The shell can only open an action-object list (filters, reports, letters and so on) on the "all" tab. A caller cannot ask for the list to open on the My or Recent view, so that behaviour cannot be reached or tested. Panels also behave badly around activation. A freshly placed tab is activated before the add-in has filled it. A panel shown in its own window is never re-activated when that window gets focus. A picking panel that the add-in closes after a row is picked leaves an empty window behind. Lists should open on the requested view, and panels should activate and close the way the real shell does.

Today the host's `OpenList` builds an `IMetaQueryActionTarget`, sets `TargetType` from the argument, and always sets `AdditionalFilter` to `MetaQueryAdditionalFilter.AllActionObjects` before executing the Show action. The form's `OpenList` just forwards the target. The add-in has no way to learn which tab the caller wants, so it always lands on the same one. I want the filter to be an optional parameter on both methods, defaulting to `AllActionObjects`. That way every existing caller keeps its behaviour and only new callers pass something else. This is simpler than adding one method per filter, and it keeps the single path through `ActionService` that navigation uses.

The placement code is the second problem. When a panel goes into `Content`, adding the page and setting `SelectedTab` probably fires the selection change, and `ActivateSelected` then calls `_host.AddIn.ActivatePanel` on a panel the add-in has not finished populating. Activating it at that point can run against a half-built panel and disturb the tab the filter asked for. I'll add a `_placing` flag that `ActivateSelected` checks. It is set only around the add and select, inside try/finally so an exception cannot leave it stuck. Unhooking the selection event for that moment would also work, but a flag is easier to read. It also keeps the normal tab-switching path unchanged. The panel still has to be activated once the action completes; I need to confirm that happens on the host side after `ExecuteAction` returns.

For floating panels, the separate `Form` currently calls `ClosePanel` when it closes, but nothing tells the add-in when that window comes to the front. I'll activate the panel on the form's `Activated` event. That mirrors what selecting a tab does for docked panels.

Picking panels also need care. The add-in closes a picking panel itself once a row is picked, which disposes the control, and the host form then stays open and empty. Closing the form on the panel's `Disposed` event fixes that. It has to check `form.IsDisposed`, because when the user closes the form first, the panel is disposed as part of that teardown. Alongside this, the add-in's close handling must not overwrite the return value that a legacy modal pick has already set. That belongs to the work-item closing code, not this file.

The test should open each list with a given filter, pump messages, and check the inner tab control's `SelectedIndex`. It should cover both targets and several filters. Some cases should use an empty My or Recent tab, so the test pins down that the list falls through to the next tab rather than opening on an empty one. The report and profile-save tests that were skipped as waiting on the merge can then be turned back on.